GameController has a few throwaway local variables that are assigned once and then returned or copied right away. One holds the deserialized save object, another the formatted number string. They add noise with no purpose. The cleanup should behave exactly the same and be easier to read, in line with similar tidying across the other scripts.

When the game loads, GameController reads gameInfo.dat with a BinaryFormatter. It puts the result in an object-typed local named gameInfo and only then casts it into gi. The number formatter works the same way: it builds formattedValue from the chained ternary (B, M, K, or the raw value) and returns it on the next line. Neither temporary is used anywhere else, so I can cast the Deserialize result straight into gi and return the ternary directly. I'm not changing the logic at all, including the later gi.code check against giCode. The same pattern is being folded away in AdsController, BoxScript, BoxGroupScript and StateManager, so this keeps the style consistent.

Nothing outside this file depends on those locals. A test only needs to confirm that the formatter still gives the same strings on each side of the thresholds, and that loading a saved GameInfo still fills gi.